Several identifiers in the Visual Studio integration code are misspelled. Examples are the `aOutputsManger` constructor parameter and the public `SyncronizeProjects` method on the project extender. Typos like these make the API harder to search and read. They should be spelled correctly, and behavior must not change.

The `AdvinstProjectExtender` constructor takes a parameter named `aOutputsManger`, and its XML doc `param` tag uses the same misspelling. The class also exposes a public `SyncronizeProjects(IEnumerable<Project> aProjects = null)`. Nothing is functionally wrong, but the names are hard to grep for and look careless. I am renaming them to `aOutputsManager` and `SynchronizeProjects`. I am also fixing the matching typos I come across in the same pass: `MProjecNodeImageOffset`, `aProkect`, and `GetBuildDirMembesViewModels`.

A parameter rename and its doc tag stay local to the constructor, except for callers that pass the argument by name. The constructor body changes only in the name it assigns to `OutputsManager`. Renaming `SynchronizeProjects` is a public API change, so every caller has to follow. One is the call on `fileNode.AdvinstProject` in the `ImportPath` handling. I still need to search the solution for any other callers and for reflection or string-based references to the old name. A caller that passes the argument by name would break on the parameter rename, so that needs checking too. No new tests are needed. A clean build is the real check, and existing synchronization tests, if there are any, should pass unchanged.